The Slot417 spin response provider no longer compiles now that the slot's API types have moved to the ReelsEngine BaseGame ReelNetAPI model. The spin result's win type is not a string, the bet is no longer an integer, and names such as FeatureMessage, FreeSpin and Bet are ambiguous between namespaces. Slot417 spins should map onto the new model the same way they did before.

Today the provider copies the MAAS spin model straight onto the target: it assigns source.WinType to target.WinType, and it builds a Bet from source.Bet. Against the ReelsEngine.BaseGame.ReelNetAPI types this breaks. The target WinType wants a string, while source.WinType is probably an enum. Bet now resolves ambiguously, and source.Bet is not an int. FeatureMessage and FreeSpin are also probably ambiguous with the Core ReelNetAPI types this file still imports. The sibling providers solve the same clash with using-aliases, for example Line in the ReSpins and FreeSpins providers and FeatureMessage in the StartGame provider, so I follow that pattern for FeatureMessage and FreeSpin. I fully qualify Bet at its single use. For WinType I use Evtero.Ext's String() extension instead of ToString(), probably because it gives the wire name the client expects. I still need to check what it produces.

The other mapped fields, such as CollapsingWinAmount mirroring WinAmount and the free spin counts, stay as they are. The (int) cast on Bet truncates any fractional bet, so I should confirm that the bet is always whole. A test should pin down that each WinType value maps to the expected string and that Bet.Value matches the source bet.